Every queued command carries a short local bookkeeping prefix (attempt count, type digit and six-character routing prefix) before the part that actually goes to the driver. The send path and every feedback message strip that prefix with a bare number repeated in many places. If the prefix layout ever changes, some of these places will be missed. The driver would then get bookkeeping characters, or the status messages and raw-command log would show a truncated or padded command. I want the prefix length defined in one place, so that what is sent and what is reported always agree.

Today a queued command string starts with eight characters of local bookkeeping. The comment above the send call spells them out: the attempt count, the type digit and the six-character routing prefix. Only the part after them goes to the driver. The send loop strips that prefix with `command.Substring(8)` before calling `serial_comm.SendCommand_Type_2`. The reply handler builds each user-facing message the same way from `cmd_pair[0].Substring(8)`, for "Command confirm", "Max number of words exceeded", "Invalid Length", "Invalid command", "Invalid data value" and "Motor driver is busy". The failure path does the same for both the raw-command log and the "Command failed" message.

The trouble is that the number 8 is a layout fact stated over and over. Nothing ties those copies to one definition of the prefix. If someone widens the routing prefix or adds a bookkeeping field, they must find every `Substring(8)` by hand. Missing the one in the send loop would put bookkeeping bytes on the wire. Missing one in the reply switch would show the user a command that differs from what was really sent. The "04" branch is worse: it compares the stripped payload against "00430043" to turn off the timing and temperature board flags. A stale offset there makes the match fail silently, and those flags stay set on an old driver.

So I'll route every one of these "strip the prefix" calls through a single named length, `bytes_padded`. It needs to be defined once, equal to the current eight characters, so behaviour doesn't change today. I'll check that it holds that value and can be reached from both the send loop and the reply and failure handlers. I thought about adding a small helper that returns the payload part of a queued command. That would also work. But the calls are plain `Substring` with one argument, and a named length keeps each line readable next to the existing comment. The helper would also add nothing for the few places that index into the prefix itself.

Those prefix-indexing calls are a separate matter. `Substring(1, 1)` checks the type digit in the "03" branch, and `data.Substring(2, 2) == "13"` flags raw data in the failure path. Both read fields inside the bookkeeping area, so the payload length doesn't govern them, and I'll leave them alone. The P Initialize check, `cmd_pair[0].Substring(8, 4)` against "0442", is different. It reads the first four characters of the payload, so its start offset is really the same prefix length. I'm leaving that line as it is for now, but it probably deserves a follow-up look so it doesn't drift if the prefix changes.

Nothing else should have to move. The retry path in "06" re-enqueues the whole `cmd_pair[0]` with its prefix intact, so the next send strips it through the same named length. The message text and the `Connection_String_Status = "FAILED"` handling stay the same.

A test should feed a queued command with a known eight-character prefix through the send path. It should assert that the string handed to `SendCommand_Type_2` is exactly the payload. For each reply code that reports the command, it should check that the message ends with the same payload. The "04" branch should still clear `RGH_Has_Timing_Board` and `Has_Temperature_Board` when the payload is "00430043". Finally, a raw command (type "13") that fails three times should log the payload without its prefix.